The login tests and the core tests each repeat the same setup and the same helpers. Each boots the program against a fresh temporary save folder, runs the player's commands, and reads on-screen text and the system tip. As more job tests arrive, this copying will spread and drift. The suites should share a single common foundation so that new test classes start from the same state without pasting the setup again.

Today LoginTests carries its own copy of several pieces. It is marked [Collection("Engine")] and implements IDisposable. It keeps a per-instance temp folder, and its constructor sets GAME_DATA to that folder, calls Program.Boot and runs Host for 1.1 seconds. Dispose clears GAME_DATA and deletes the folder. It also has its own Play, Text and Tip helpers. CoreTests holds nearly the same code, plus EnterMainScene. The two Text helpers already differ: LoginTests looks up the path with GameObject.Find, while CoreTests uses Commands.Find. That difference is exactly the drift I want to stop.

I'll pull all of this into an abstract GameTest base class. It gets the collection attribute so that every subclass stays serialized on the engine. It gets a protected constructor and protected static helpers, and it takes the Commands.Find form of Text. LoginTests then keeps only LogIn and Player. I need to check that its Text calls still resolve through Commands.Find. Running the existing login and core tests unchanged should be enough to show the shared base behaves the same as the two copies did.